Longwall setup crashes with a null reference whenever an object lacks the expected extension child. The wanted behaviour is to warn with the missing path and still carry on through the object's forward relationships. Separately, the check that snaps misplaced middle segments back into line never fires and should work.

When building a component, the code looks up `c.PushAmount` through `RelativeExtension` and then immediately dereferences `c.PushAmount.gameObject` to get the body. If the extension isn't found, that throws and the whole chain stops. I want to guard right after the lookup. I'll log a warning naming `theObject` and `RelativeExtension`. Then I'll walk the object's `RelatedTo` components and call `AddRelatedComponent` on each forward target that matches `Relationship` and has a non-null `Target`, and return without adding a broken component. That way one bad piece is skipped but the rest of the wall still gets discovered.

In the smoothing loop, the vertical check subtracts `Components[index].T.position.y` from itself, so it is always zero and the lerp never runs. It should compare against the midpoint of the neighbours at index-1 and index+1, which is also what the lerp uses. The existing loop bounds presumably guarantee both neighbours exist, but that still needs a look. A test should pin two things. A missing extension gives a warning rather than an exception, and forward relationships are still followed. A segment that is more than 1 unit off the neighbour midpoint is snapped back.